When a CDS declaration is built from warehouse stock, the invoice total step can hit a removal whose stock record item has no associated stock item behind it. Today that case probably ends in an unhandled failure rather than a usable build error, so the user gets no clear reason why the declaration cannot be built. Instead, the invoice total step should report a build error, "Could not determine currency of associated stock item", so the user can see what is wrong with the stock data and fix it before trying again.

RemovalRevenueBuilder.PopulateInvoiceTotal takes a declaration, a second argument and a list of IRemovalCdsDeclarationItem, and returns a collection of error strings. To total a removal's warehouse value, it probably has to follow the removal's StockItem through to its associated stock item to find that item's currency. When that link is empty, the code probably dereferences null and throws, instead of adding a message to the errors it already returns. The fix in the builder is to check for the missing associated stock item and add "Could not determine currency of associated stock item" to the errors. Returning a build error fits the method's existing contract better than throwing. Falling back to some default currency would be worse, because it would quietly produce a wrong invoice total.

The test should pin down exactly this case and nothing nearby. The removal carries a WarehouseValue of 100 and its own WarehouseValueCurrency set to USD, so the only missing piece is the stock item's link. That way the error can only come from the associated stock item, not from the removal lacking a currency. The removal's StockItem is a fresh IStockRecordItem with nothing set on it. The builder is constructed with null and the second argument is null, which probably requires the check to run before any dependency is used. I'll keep those nulls, and check that nothing reachable on this path needs them.

The domain entities provider can create IStockRemoval, IStockRecordItem, ICdsDeclarationItem and ICdsDeclaration. For the USD currency I'll add a small private class in the test that implements ICurrencyLookup with plain properties, because I only need a Code. The assertion is Assert.Contains on the returned errors, so other messages may appear alongside this one without failing the test.